Several of the game's UI tests drive screens by calling handler methods directly, such as OnBuy, OnPressConfirm, OnPressOK, OnPressActivate, OnClick and OnPressPlay. Others tap the real button through a helper that lives in one test class and is borrowed from the others. Direct calls skip everything a player's tap goes through: whether the button exists, whether it is active, and whether the panel has finished showing. A test can therefore pass while the actual button is broken. All these tests should press the named buttons the way a player would, with one shared way of doing it across the suites.

Today the shop and booster tests skip the UI entirely. OpenShopItem calls map.MapUIPanel.OnPressShop() and item.OnClick(). The purchase tests call ItemInfoPanel.OnBuy() and then PurchaseConfirmationPanel.OnPressConfirm() and OnPressOK() straight away. Activating a booster calls OnPressActivate(). Meanwhile the windmill, HUD booster button and close buttons in this same file go through BoardTests.Tap, and other suites use MapTests.Tap. Each of those wraps UICamera.Click on a UIButton found by name under the owner. The two ways of working are mixed, and the direct calls show nothing about whether the buttons a player presses are wired to those handlers.

I want one Tap on TestGame that any suite can call, taking an owner component and a button name. The body can be the existing map helper's: UICamera.Click on the first UIButton under the owner whose name matches. Then every call site, here and in the intro, map, social, pause and level-complete suites, moves to TestGame.Tap, and the copy in the map tests goes away. Leaving it in BoardTests or MapTests would keep test classes reaching into each other, and the direct handler calls would keep skipping the button lookup. For map level buttons, which are plain components, calling UICamera.Click on their gameObject is enough.

Here the mapping is from handler to button name. The shop item's click becomes its "buyButton". The info panel's OnBuy is "offStock" and its OnPressActivate is "onStock". The confirmation panel's confirm and OK are "preConfirmation" and "postConfirmation". Each name must match a UIButton object under the owner, or the First lookup throws. I'll check those names against the prefabs rather than assume them. The buy-then-confirm sequence appears three times, so I'll pull it into a Confirm helper. It waits until the confirmation panel IsShowing, runs 15 frames, then taps both buttons in turn.

Timing is the edge case that direct calls hid. The helper only searches components under the owner whose GameObjects are active, so a panel that is still animating in, or a button on a disabled pane, won't be found. That is why I give the panels 15 frames after IsShowing before tapping. I also add that wait to the no-more-moves path, where the test now runs 15 frames after info shows and before tapping offStock. For the same reason PickBooster runs 45 frames after its tap instead of 15. The tap has to travel through NGUI and open the info panel before OpenBooster's caller asserts info.IsShowing.

Once the booster is chosen by tapping, nothing in this file needs the StoreItem back. So OpenBooster and PickBooster can return void. The extra-moves test no longer holds on to the item and calls OnBuy() a second time. Instead it picks the booster again by sprite after the purchase and taps "onStock". That drops the old wait for the booster panel to reappear between the two steps, because PickBooster waits on it itself. I should check that the booster panel really does come back after confirmation, or the second pick will time out.

The assertions stay as they are. Gold drops by the item's Price from Resources, the paper kite and extra-moves counts rise by one, moves go up, and an unaffordable buy leads to the gold panel without a confirmation. Every test still ends with AssertNoExceptions. What these tests now pin down is that each named button exists, is active when expected, and is wired to the behaviour the assertions check. A renamed button or a broken click binding then fails the test instead of going unnoticed.